The Level1-New tutorial shows again on every play. Its five timed hints start whenever Tutorial_Display is 0, and nothing ever moves that preference off 0, so players who have already seen the tutorial get it again each time. Once a Level1-New play ends, whether failed or completed, the tutorial should not return. Separately, pressing Escape while the loading screen is still up should pause the game, and resume should undo each part of the pause. Today it throws, because the audio listeners are not known yet at that point.

The loading coroutine starts tutorial_level1 when the scene is Level1-New and Tutorial_Display is 0. I find no code that writes 1 to Tutorial_Display. The flag should flip when the first tutorial play ends. I don't want it to flip when the hints finish, because a player who quits partway through should still see them next time. The end-of-level paths already have one guarded spot that runs exactly once, inside the level_complete_or_fail_event check, in both the fail branch and the complete branch. I'll set Tutorial_Display to 1 there, only when the loaded level is Level1-New. Both outcomes count. That also means Tutorial_Display must still be 0 right after the hints end.

The pause crash comes from the audio field. It is filled only at the end of loadingScreen, and the comment there says a pause before that point runs a foreach over null. I could guard the foreach, but then the listeners would not be muted during loading. Instead I'll also fill audio in Awake, just before loadingScreen starts. The refresh after loading stays, so any listeners that appear during loading are still picked up. I'll update that comment and the tutorial_level1 summary to match.

For tests, the fail/complete test should assert that Tutorial_Display becomes 1. The tutorial test should check that the flag is still 0 after all five hints, then end the level and rebuild Level1-New with the saved value. After a short play, tutorial_drag_left should stay hidden. In the level-sweep test, the case at n of 9 now expects show_text to be 1. That is probably because an earlier Level1-New play in that loop now switches the tutorial off; I should confirm this before relying on it. The Escape test should pause at 0.5 seconds, during loading, rather than after it, so the early path is covered.